When a session is explicitly ended, its in-memory cache entry goes away, but with the load balancer enabled its row in the SESSIONS table can survive if it was recently updated. Other servers may then still treat the session as live. Ending a session should always remove its database row, however recently it was touched.

The method that ends a session by id removes the entry from HttpRuntime.Cache and then calls RemoveSessionFromDB. The comment there assumes this second call is redundant, since the cache removal fires the callback with Removed and issues the same delete. But RemoveSessionFromDB adds a condition comparing against DateTime.Now minus _sessionTimeOut, so probably only a row older than the timeout is deleted, and that comparison still needs a look. A session ended while active has a fresh LASTUPDATETIME, so neither the callback nor the explicit call deletes it. The row lingers for other nodes.

I won't drop the time condition from RemoveSessionFromDB. The callback path relies on it, probably so an eviction on one server doesn't wipe a row another server has just refreshed. Instead I'll add a small helper that deletes the SESSIONS row by ID only, returns early when _loadBalancerEnabled is false, and is called solely from the explicit end path. The comment needs rewriting to explain why. A test should check that ending a fresh session with the load balancer on leaves no row, that nothing is executed when it is off, and that callback-driven removal still keeps a recently updated row.